Every bindable property in the core controls and behaviors is declared through a helper whose name is the cryptic two-letter `Bp`. Readers who come across `Bp.Create<...>` or `Bp.ReadOnly<...>` cannot tell what it means without looking it up, and the abbreviation does not match the naming used elsewhere in the codebase. The helper should have a descriptive name that says it builds bindable properties, and all call sites across the tab control, checkbox, video player, scroll and animation behaviors should use that name. Property names, defaults, change callbacks and binding modes must stay exactly as they are.

In this file, every static `BindableProperty` field goes through the abbreviated helper. `ScrollViewScrollBehavior` builds its read-only `AbsoluteScrollYPropertyKey` with `Bp.ReadOnly<ScrollViewScrollBehavior, double>`. The animation behaviors (`AnimatedBaseBehavior`, `AnimatedIntervalBaseBehavior`, `AnimatedDouble`, `AnimatedBoolean`, `AnimatedCustomBooleanProperty`, `AnimatedBackgroundColor`) and `LoopBehaviorBase` all use `Bp.Create<TOwner, TValue>`. The calls pass a name, usually a default, and in most cases a callback such as `a => a.Update()`. The helper works fine. The only problem is its name: `Bp` tells a reader nothing, and it appears in every control file.

I'm renaming the helper to `BindableProperties` and changing each call site. The obvious alternatives are a `using Bp = ...` alias or a thin forwarding class kept under the old name. Either one would leave two names for the same thing and let the abbreviation creep back into new code. A clean rename in one pass keeps things consistent. The new name also matches the plural-static-class convention the framework uses for its own factories. The generic parameter order, the argument order (name, default, callback, binding mode) and the `ReadOnly` overload that returns a `BindablePropertyKey` all stay the same. That keeps each call-site edit to a mechanical identifier swap.

Edge cases are limited but worth checking. The `ReadOnly` path still needs to return the key, and the public `AbsoluteScrollYProperty` still needs to be taken from `AbsoluteScrollYPropertyKey.BindableProperty`. Nullable value types like `double?` on `AnimatedDouble.Start`/`End` and reference types like `BindableProperty` on `AnimatedCustomBooleanProperty.TargetPropertyProperty` pass `null` defaults. Those calls have to resolve to the same overloads as before. `IsRunningProperty` on `LoopBehaviorBase` relies on the short overload with no default and no callback, so that overload must survive the rename too.

Other files need the same treatment. `TabControl` and `TabItem` declare their properties through the helper, including callbacks that touch private fields like `strip` and `body`. `Checkbox` passes `BindingMode.TwoWay` for `IsChecked`. `VideoPlayer` passes a `null` callback together with `BindingMode.TwoWay` for `VideoProgress`. Every one of those files has to switch in the same pass, or the build breaks. The declaration of the helper class itself also has to be renamed, which probably means renaming its file to match. I still need to search the whole project, renderers and platform projects included, for any remaining `Bp.` references and any XAML or reflection that might name the class. I expect none, but I'll check.

The rename has to be mechanical. Every property name, default value and callback stays byte-for-byte the same: `Color.Default` for the background colors, `EasingType.Linear` for `Easing`, `1d` for `MultiplyValue`, `-1d` for `TabStripHeight`, `14d` for `IconFontSize`. No other text in these files should change.

A test should pin behavior down rather than the name. It should check that each affected `BindableProperty` keeps its `PropertyName`, `ReturnType`, `DeclaringType`, `DefaultValue` and `DefaultBindingMode`. It should also check that setting properties such as `Progress`, `ProgressStart` or `Threshold` still triggers `Update`. For the read-only key, it should check that `AbsoluteScrollY` cannot be set through the public property but can be set through the key. A successful build of all projects is the main guard against a missed call site.